Several places in the KNX code cast values to the type they already have, such as casting a byte array element to byte or the port to int. This clutter suggests conversions that don't happen. Remove these redundant casts across the project without changing behaviour.

In this file the send path passes `(int)knxPort` to `udpServer.Send` for both the multicast and the single-address cases. The receive handler reads the byte-typed payload as `(byte)(parData[17])`. `parData` is a byte array, so that cast does nothing. `knxPort` is probably already an int, or at least implicitly convertible to the port parameter of `Send`, so that cast is noise too. I only drop the casts. The multicast-versus-`ipAddress` branching and the trailing `true` argument stay exactly as they are.

The same cleanup applies elsewhere. The `ShowDialog(this)` call on a form needs no `IWin32Window` cast. Constant assignments like `0x0A` or `3671 >> 8` fit in a byte, so the compiler accepts them without a cast. The main thing to confirm is that `Send` still resolves to the same overload once the casts are gone. A clean build, plus the existing send and byte-receive behaviour, should pin down that nothing changed.